When editing an existing publication whose event type falls into the "other" category, the wizard shows the Other option checked but does not restore the chosen event or its argument. Moving on then resets the event to _Unspecified, so the saved choice is lost. Existing values should be shown and kept.

In the load code, the default branch of the switch on the existing publication only checks uxSelectOther. It never fills uxEvent or uxArgument from _existingPub, so the user sees an empty argument box and no matching event in the list. Worse, the next-button handler for uxSelectOther always sets _type to _Unspecified and calls uxEvent.SelectItemByTag(_type). That overwrites any selection, including one the user made before stepping back and forward again. The real event is read from the list later, in uxNext4_Click, so the list selection is what counts.

My fix has two parts. When loading an "other" publication, I select the item tagged with _existingPub.Event.Value and put _existingPub.Argument.Value, if it is a string, into uxArgument. In the next handler I keep setting _type to _Unspecified, but I only preselect _Unspecified when uxEvent.SelectedListViewItemTag is null.

A test should open an existing "other" publication and advance to the page. It should check that the original event and argument are still there. It should also check that a fresh wizard still lands on _Unspecified.